Some store tests leave the store with exactly two back-button clicks. When the town finishes loading after the store has opened, the back button offers to quit the game instead of closing the store, and those tests fail. Leaving the store should work reliably in either order.

LeaveStore clicks StorePanel/BackBtn for as long as Show() still lists [Store/StorePanel], polling every second, and gives up after 30 seconds. Two tests skip it and click the back button twice, which assumes exactly two layers: the toast or recommended packages, then the store. That assumption fails when the town loads after the store opens. The town's panel then sits first in the back order, so a back press brings up [GameExitPanel]. Another back press closes that offer and shows the town's panel, but the store stays hidden behind it. I make those tests call LeaveStore.

Inside the loop, after each back click I send "wait 2" so the next show and click come after the frames that finish this click. That way two clicks never land in one frame. If LastShow then contains [GameExitPanel], I click InGameHudPanel/go_btn_Store to bring the store to the front, wait again, and keep backing out. The poll drops to 500 ms. A test should cover both load orders and check that the store ends up gone and the bag's weight label appears.